The battle setup that the integration tests run before a fight's first frame exists as separate copies. ActivityTests and CampaignTests each have their own SetUpBattle and BattleResult, and BattleTests.FightGate inlines the same setup again, with a doc comment that points at the CampaignTests copy. If the battle scene's prefabs change, all three have to be fixed together, and a missed one breaks only some of the suites. There should be one shared way to prepare a battle and wait for its result, which every test class uses. What the tests check should not change.

Today ActivityTests has a private static SetUpBattle. It waits until FightingManager.Instance exists. Then, for each hero on both sides, it wires the RankerLeader's costHpLabelTween, looks up the three soldier RankerAnimManagers, deactivates the "prefabs" parent so it behaves like a prefab rather than a live object, and points the bow, gun and horse prefabs at the soldiers object. For the split portraits it sets the HeroTexAnim's texture and splitLineSprite and gives the MutiTexManager a fresh heroTexList. It finishes with one Engine.Frame. Next to it is BattleResult, which waits up to 600 for the given opcode to appear in Client.Sent() and then returns Client.Request(opcode). CampaignTests has the same two methods, word for word. BattleTests.FightGate repeats the setup inline, without the "a prefab is no live object" comment.

This is plain duplication of test scaffolding. Each suite needed a battle, and each copied the setup. The real risk is drift: the placeholders stand in for things the battle prefabs hold, so any change in what the battle scene reads from those prefabs means editing three places. The BattleTests comment already refers to CampaignTests.SetUpBattle, which shows the copies are meant to be one thing.

The static Client helper class is the natural home. The tests already call Client.Until, Client.Sent, Client.Request and Client.Click, so SetUpBattle and BattleResult belong there as public statics. I could make one test class expose its copy and have the others call it, but that couples unrelated suites, and the BattleTests comment shows that pattern already reads awkwardly. A shared base class would force an inheritance change on classes that are otherwise independent. Client is already the shared surface. Moving the code there means Client needs System.Collections.Generic for the List<HeroTexAnim>. It probably also depends on the game's battle types and NGUI's TweenPosition and UISprite being reachable from that file, which I still need to check compiles.

The bodies move unchanged. The 600 limit, the order of wiring before the single frame, and the SetActive(false) on the soldiers' parent stay exactly as they are. That way no suite's battle behaves any differently. In ActivityTests, the advance trial, devil, treasure and practice tower tests switch to Client.SetUpBattle and Client.BattleResult. The advance trial keeps its raw (Opcodes)2703 cast, since that is what it passes today. In CampaignTests, the fight helper and the gate and elite tests switch the same way. FightGate collapses to Client.SetUpBattle(), and its comment should name the new home. After the move, ActivityTests may no longer need some of its usings, such as System.Collections.Generic or System.Linq, but other code in the file may still use them, so I'll check before removing any.

One edge is the name clash. Once ActivityTests and CampaignTests lose their private copies, an unqualified SetUpBattle call anywhere would no longer resolve, so every call site has to be qualified with Client. Any caller I miss will fail to compile, which makes the sweep easy to verify. The BattleTests inline copy differs from the others only in a comment, so merging it changes nothing.

No new test is needed, because the existing ones are the pin. The advance and devil over-results, the treasure and practice tower wins, the gate win fields, the enemy name "Zhang Liao", and the elite attack count should all still pass. The practice tower and advance trial tests should still reach UIRoot/WinOfLosePanel. If they all pass with one shared SetUpBattle, the merge is behaviour-preserving.